The chart visual updater's loaded state is unreliable. In headless mode, IsChartLoaded never becomes true. In normal mode, the initial loaded value is captured when the updater is constructed, not when someone subscribes, so a late subscriber can see a stale value. Both paths should report the chart's actual loaded state.

Right now the headless branch builds _loadedObservable from Observable.Return(true) alone. Nothing ever writes IsChartLoaded there, so anything reading that property in headless mode sees the default. In the non-headless branch, StartWith(_chart.IsLoaded) reads the chart's IsLoaded while the pipeline is being built in the constructor. Every subscription then starts with that captured value. If the chart loads between construction and subscription, a subscriber first sees false and then waits for a Loaded event that has already fired. I wrap the whole non-headless chain in Observable.Defer so the FromEventPattern hookup, StartWith and Do run fresh for each subscriber. For headless mode I add the same Do so the property is set when the value is emitted.

As without Defer, each subscriber gets its own Loaded handler and its own DistinctUntilChanged state. I think that is acceptable, but I still need to check how many places subscribe. IsChartLoaded is only updated once something subscribes, so that is when the headless path sets it. Tests should cover three things. In headless mode, IsChartLoaded becomes true after subscription. A chart that becomes loaded after the updater is constructed but before subscription emits true at once. A not-yet-loaded chart emits false and then true when Loaded fires.